Across the logic layer, calls to MsgDispatch.SendMsg pass bare numeric message ids such as 100202, 100114, 100095 and 100017. Nobody can tell from the call site which message is meant, searching for a message's senders means grepping for magic numbers, and a mistyped digit silently sends the wrong message. In the auction panel logic, both the public-background setup and the number-keyboard requests use raw numbers. The sends should name their message explicitly so intent is readable and mistakes are caught by the compiler.

The auction panel logic sends two local messages through MsgDispatch.SendMsg using literal ids. It sends 100202 twice during setup, once for the sale-record background and once for the item-putaway background, and it sends 100114 from the two numeric-entry handlers, one of which ends in SetUpItemMaxPrice. The project already has named constants in LocalMsgType for these ids, so I will use them: SHOW_PUBBGPREFAB for 100202 and NUM_KEY_BOARD for 100114. Other files use the same literals, and the same mapping puts PUBCONFIRMWINDOWS in for 100095, BUILDPUBLICITEM for 100017, FRESH_RED_POINT for 100121, CHAGESERVER for 100133 and ZHAOHUI_REPOSITION for 100233.

The one thing that must hold is that each constant equals the literal it replaces. If that holds, behaviour is unchanged. I still need to check that LocalMsgType is reachable from LogicLibrary and from DataLibrary without an extra using directive. I also need to check that its members convert to the parameter type SendMsg expects, whether that is an int field or an enum with an overload. The payload arguments, including the explicit object cast on the first keyboard call, and the optional boolean third argument stay exactly as they are. Some comments elsewhere still say "100095"; those should probably be reworded later, but that is cosmetic.

I am choosing the existing constants over wrapping each message in a helper method. That would be a larger change than a naming cleanup needs. For testing, a check that each constant's value matches its old number would pin the change down. After that, opening the auction panel should still show both backgrounds, and tapping the price fields should still bring up the number keyboard.